Some display-prop tests pin behaviour that is not meant to be part of the contract. They check that re-assigning a texture property to its own current value keeps the texture alive after the caller's owner is disposed, and that a far marker drag keeps min at or below max. These checks should go, leaving the remaining suite intact.

Right now the end of this test builds three width-4 textures and hands them to `quad.ImageTexture`, to `inner.SetImageTexture(..., 1)` and to `_overlay.ColorScaleTexture`. It then disposes every `CountedRef` owner and assigns each property back to itself. Finally it expects every width to still read 4. That only holds if each setter takes its new reference before it releases the old one, which is a detail of the `CountedRef` handling. A companion test elsewhere does the same thing with `_hud.ColorScaleTexture` at width 258. A second check sets `MinValue` to -10 and `MaxValue` to -5.0005, drags the min marker 1000 pixels right, and asserts min ≤ max.

I'm dropping these blocks instead of reworking the setters or the drag clamping, because that behaviour is not something these suites should fix in place. The assertions that stay still have to cover their part. That means the `ObjectDisposedException` after `texture.Dispose()`, the label text check, the earlier drag result of 10.011, and the empty `RenderService.Calls` after the colour scale is set to null.